Pressing on a PC card and checking the drag threshold read the cursor's screen position instead of the mouse event's own coordinates. This makes card picking and drag start depend on the real cursor. Tests must move the actual pointer to simulate a drag, which is fragile. Both checks should use the event's coordinates.

Today CardMouseDown computes the press point with pnl.PointToClient(Control.MousePosition), and its doc comment explains why: under Mono, a press on a disabled card supposedly reports the card's own coordinates rather than the panel's. The drag-threshold check in the move handler also compares against the live cursor. The cursor can differ from where the event was raised, and the coordinates of a synthetic MouseEventArgs are ignored entirely. That is why the test sets Cursor.Position before calling the handler. I want both places to use e.Location. This probably means dropping the Mono workaround, so its comment goes too. Whether disabled cards still map correctly on Mono needs a look.

The tests that simulate a move then pass the card location plus the 5,5 offset in the MouseEventArgs and no longer touch Cursor.Position. A test should pin down that a press at a card's location selects that card's index. It should also check that a drop moves the card to the requested slot, with the result independent of the real pointer.